Converting a solid into a Revit family fails for swept-blend solids: the swept-blend class's create, constrain and subcategory steps all throw "not implemented" exceptions, so any solid of this kind stops the conversion. The swept blend needs to actually produce its Revit form from the solid's bottom and top profiles and its path. It should tag the form with the solid's id, tie its visibility to the existence parameter, and lock its path and both profiles to their reference planes. It should also put the form on its subcategory when there is one. The sibling form types are being completed the same way.

Today every override on the swept-blend class throws NotImplementedException with a "phase B" message. That covers create, addConstrains and setSubcategoryToElement. So a solid mapped to a swept blend cannot become a Revit form at all. The doc comment already describes the intended behaviour: a swept blend of the bottom and top profiles along the path, with m_solidElement set, the form tagged via CQmdToRfaUtils.saveQmdPrimitiveIdToElement, and visibility mapped. It also mentions a material parameter. I'm not sure the shared helper handles that, so I'll drop it from the comment rather than promise it.

For create I'll follow the same shape as the sweep, blend and revolution siblings. I take profileAt(0) as the bottom and profileAt(1) as the top. I build the path with m_qmdToRfaProfile.createRfaPath on the solid's path id. If any of the three is missing, I trace an error naming the solid and return false, which is the "traced" failure the comment promises. Revit's NewSweptBlend takes a single path curve, not a CurveArray, so I pass path.curveArr.get_Item(0). The comment should say it uses the path curve's first curve. A multi-segment path will probably be silently truncated, and I'm noting that rather than handling it here. The sketch plane comes from sketchPlaneOf(path.normal, path.origin). Both profiles are wrapped with Application.Create.NewCurveLoopsProfile, as the sweep does. The getSolidPathId/getSolidId calls go through native pointers, so the method has to be marked unsafe, like the sweep and revolution.

After creation I wrap the PathSketch, BottomSketch and TopSketch in CRfaSketch objects. Each carries its source curve lists, loop type and sketch-plane id. The path is always an open loop. Then formCreated(blend) does the shared tagging and visibility work and returns the result. Keeping these sketches as fields is what lets addConstrains work later without re-deriving anything.

addConstrains returns false when m_profilePath is null, meaning create never succeeded. Otherwise it calls m_ConsMgr.addConstrainsToProfileCurves on the path and then on both profiles. Checking only the path is enough, because create sets all three together. setSubcategoryToElement simply delegates to setFormSubcategory, the shared helper the siblings use. I'll also strip the "Phase B:" prefixes from the doc comments, since the work is no longer deferred.

A test should build a family with a swept-blend solid that has two profiles and a path, and check several things. A SweptBlend element should exist and carry the solid's id, and its visibility should be tied to the existence parameter. The bottom and top sketches should match the right profiles and not be swapped. Constraints should land on path and profiles, and the subcategory should be applied when one is defined. A second case should use a solid missing a profile or its path: create should return false with a trace and no exception, and addConstrains afterward should return false.